Merging a list of PDFs leaves every source PDF open until the process exits. The files stay locked, so they cannot be deleted or overwritten right after a merge, and memory grows with large batches. Each source file should be released as soon as its pages are copied, even if copying fails.

Right now the merge loop opens a new PdfReader for each path in listPdf, reads NumberOfPages, and copies each page into the output through cb.AddTemplate. After a file's pages are copied, nothing is done with the reader. It is never closed and never handed back to pdfWriter, so the file handle and the parsed data stay alive until the writer or the garbage collector lets go. With many inputs this piles up, and callers cannot delete the source files after the merge.

I'll call pdfWriter.FreeReader(imported) once the page loop is done. That flushes that reader's imported content into the output while the reader is still valid, and the writer can drop its reference. Then I close the reader in a finally block so the handle is released even if a page import throws. FreeReader goes inside the try and not in the finally, because after a failure the output is unusable anyway. A using block would also close the reader, and FreeReader could go at the end of its body, before the close. A test should merge several files and then check that each source file can be deleted straight away and that the output has every page.